Scheduled events can currently be opened for editing, updated or deleted by id by any visitor, not just the person who created them. Someone else, or someone not logged in at all, can change or remove another user's event. Adding an event without being logged in fails with an error instead of sending the visitor to the home page. Only the owner should be able to edit, update or delete an event, and adding one should require a login. SMS and profile records need the same behaviour.

Right now `DeleteEvent` and `UpdateEvent` pass the id straight to `bl_event` without checking who is asking. `EditEvent` only checks that a session exists, not that the record belongs to that session's user. `AddNewEvent` calls `Session["username"].ToString()` with no guard, so an anonymous request throws. The cause is simple: ownership is never compared. I'll add a private helper in the controller. It loads the record through `bl_event.getEvent(id)` (I should confirm that method exists and exposes `UserId`). It returns false when the record is missing or there is no session user. Otherwise it compares `UserId` with `UtilityClass.getLoginUserID`. Delete and update then short-circuit with `&&`, so the business call never runs for non-owners and the JSON result is simply false. Edit redirects to Home.

I could instead push a user id into the business-layer methods. A controller helper leaves those signatures alone, and the same pattern fits the SMS and profile controllers, which get matching helpers. `AddNewEvent` gets the existing session guard, and its return type becomes `ActionResult` so it can redirect. A test should have an owner create a record in each controller. It should then check that another user is redirected from Edit, and that both that user and an anonymous visitor get false from Update and Delete. Finally it should confirm the record survives with its original title.